The unlock-gate checks in the produce/dungeon-entry code no longer match the unlock feature enum. The enum now uses a different set of member names, so most checks in this class, and similar gates in other screens, either fail to build or point at entries that no longer exist. Each dungeon and shop entry should check the unlock entry for its own feature again, with the same checks and messages as before. This matters because a wrong gate can let players into content too early or lock them out of content they have already unlocked.

Most `DungeonType` cases in this class call `UnlockFunctionMgr.IsReadyOrUnlock` with an `UnlockType` member to decide `isOpen`. The click handlers for `DT_WorldShop` and `DT_MazeShop` run the same check first and show "CannotEnterWorldShop" or "CannotEnterMaze" when it fails. The member names in use are a mix: `UT_` prefixes (`UT_ArenaCenter`, `UT_PvP`, `UT_Ladder`, `UT_Climbing`, `UT_Divination`, `UT_GuildBase`, `UT_BalanceArena`), a `Level_` prefix (`Level_Maze`), and bare names (`Trial`, `ElementClient`). The enum's members have been renamed and regrouped, so these references no longer line up with it.

So the fix is a mapping exercise. For each dungeon I pick the member that now stands for that feature: the arena center and the world shop both go to `PVP`, arena to `ArenaPVP`, rich risk to `RichRisk`, ladder to `LadderArena`, boss to `BossLevel`, trial to `TrialTask`, endless tower to `DreamLand`, element level to `ElementLevel`, world boss to `WorldBoss`, divination to `Gacha`, guild shop to `Guild`, balance arena to `BalancedArena`, and maze plus maze shop to `Maze`. Some pairings are not obvious from the names, such as endless tower to `DreamLand` and divination to `Gacha`. I should confirm those against the unlock config data, not just rely on the fact that the code builds. A member that exists but belongs to a different feature would compile fine and quietly gate the wrong thing.

I could keep the old names as aliases on the enum, or look entries up by string. Both would leave two names for one feature and hide future drift. Updating the call sites to the current names keeps the enum as the single vocabulary. Keeping things consistent also helps: `DefaultOpen.OpenArenaSelectWindow` is being moved to `PVP` too, so the arena-select screen, the arena-center dungeon and the world shop all share one gate. Likewise `OpenTrialWindow` and `TrailDungeon` both land on `TrialTask`, and `OpenPvpWindow` and `Arena` both land on `ArenaPVP`.

Some references in this class stay as they are: `UT_MarketShop`, `MoneyTower` and `Level_Act20002`. I assume these still exist under the same names. `DefaultOpen.OpenMarketShopWindow` is switching to `UT_MarketShop`, which supports that, but the other two still need a quick check. The guild shop keeps its second condition, where a guild `sid` of 0 forces the locked hint, so only the unlock member changes there. The wording of the messages does not change.

The rename reaches beyond this file. `DefaultOpen`, `MainWindow`, `MineSelectWindow`, `ChallengeWindow` and `ArenaCombatMgr` all reference unlock members that need the same treatment, including the "no pending unlock" value `ChallengeWindow` compares against. Related renames touch `ToggleWindow`, `PrizeType`, `TeamType` and a `SendType` value. I should search the whole project for leftover old names, including any string-based uses such as the `ToString()` passed with `OnUnlockHintCheck`. Those compile no matter what, and a rename can quietly break them.

For testing, a build is the first check. Beyond that, a small table-driven test should pin down, for each `DungeonType` branch, which unlock entry `isOpen` follows. Each feature's lock state should be toggled in turn so that a swapped mapping shows up. The test should also cover the maze and maze shop agreeing, the world shop matching the arena center, and the guild shop staying locked with a zero guild `sid` even when its unlock entry is open.